The Sp3 driver value-formatting switches across the ObvaTo3 drivers use inconsistent names for the same data types, such as t4_Char, t4_CHAR, t4_char and t4_SBYTE, or t8_DOUBLE versus t8_Double. All drivers should use one consistent set of Sp3DriverDataTypeEnum member names so the code reads uniformly and builds against a single definition.

In this file the switch that turns the raw reading into the Value string refers to Sp3DriverDataTypeEnum.t4_Char for the chValue case and to t8_DOUBLE for the dValue case. The other drivers spell the same members in several ways. The chValue case in particular is called a "char", yet it holds a signed byte, so t4_SByte describes it better. I am settling on one spelling, t4_SByte and t8_Double, matching the style the other files are moving to (t5_UShort, t6_Short). I am not adding aliases, because duplicate names would keep the inconsistency alive.

The behaviour does not change. Each case still formats the same variable, and the double case keeps "G7" with the invariant culture. Only the label names change. The enum definition and every other switch in the unshown files have to use the same names, or the build fails. A simple test should check that each type code still maps to the expected formatted string, especially the signed byte and the double.